On a chart, the panel settings screen's "reset to default" does not restore what "set as default" saved. For example, set a line chart as default, switch to candles, reset, and the chart stays on candles. Reset should bring back the saved defaults. Factory reset should still give the program's defaults.

Today GetDefaultSettings in the settings screen takes its common and panel-specific elements from getColumnsProperty and getProperty, passing !isFactory. Neither reads the template that set as default stores under the panel's name. So a reset ignores what the user saved. I'll add two lookups in the template store that load the main and instruments parts from TemplatePath(panelName) and take each part's first child element. If nothing was saved, or for a factory reset, they fall back to the existing getters with the same flag. Keeping the path logic in the store avoids spreading it through the screen.

For a chart, applying the settings alone probably doesn't refresh the bars. So after both ApplyXmlSettings calls, ResetSettings should call ReloadChart on an AdvancedChartPanel2, as applying a chart template does, and then Reload. A test should set a line chart as default, switch to candles, reset, and assert the renderer is back to Line. It should also remove the saved template afterwards.